Preview output only ever shows the first prepared document. When a task holds several documents, the preview should render all of them, one image under the other. Rendering only the first also trims the summary's document list for any output config that comes after the preview. There is a second problem: if the first document of a task fails, the template is never fetched for the rest, so their page size is never set. Later documents should still print correctly after an earlier one fails.

Today both preview paths, outputType "4" inside the config loop and the plain "pre_view" branch, set printDocumentSummary.printDocuments to a new JArray holding only printDataDocumentData[0]. So RenderImageServiceImp sees one document. Because the summary is shared, every config processed after a preview also sees that one-item list. I will assign printDataDocumentData itself instead of wrapping its first element. The renderer then gets every prepared document, and the summary is no longer cut down for the configs that follow. The existing comment describes the old single-document behaviour, so I will rewrite it.

The template problem is in the per-document loop. The code fetches the template and records tmpTemplateCode and tmpTemplateVersion only when itemTempIndex == 0. But itemTempIndex is incremented after failures as well. If the first document fails before reaching the fetch, index 0 has passed, nothing is ever fetched, and the page size stays unset. A tempting fix is to stop counting failures, but the index is probably used for ordering and results elsewhere. Keying on the data instead is cleaner: fetch when templateContent is still empty. That means "the first template actually fetched" sets the page size, whichever document gets there first. I still need to check that templateContent starts empty for each task and is only filled by a successful fetch; otherwise the condition could skip the fetch or repeat it. I will update the comment at the increment to match.

Tests should cover three things. A preview of a task with several documents should yield an image covering all of them. A config that follows a preview should still see the full document list. A task whose first document fails should still fetch the template and set the page size for the second.